The document serializers disagree on how to name the gateway 5088 webserver unit type and the document type. Each one uses a different spelling. The serializers should agree on one name for each, so that a gateway unit written by one is recognized by the others on reload and all report the same document type.

This serializer's gateway reader creates a WebserverUnit and sets its Type to UnitType.GATEWAY5088. Its DocumentType property returns eDocumentType.G3DocumentFormatV2_10. Most of the sibling serializers spell these differently. For the unit type they use G5088Gateway, NETWORK, Web5088, Gateway or GATEWAY5088. For the document type they use Default, G3_STD or V2_0. A unit read in one place is then probably not matched by the type check a writer uses to choose WriteGateway5088 over the general webserver writer. I am settling on UnitType.Gateway5088 and eDocumentType.SystemG3 everywhere, including the writers' comparisons. That is better than adding aliases, which would keep the ambiguity.

In this file I also drop the using for BRARINIA.ZENRELIA.CheckLoopUnitTask. The enum definitions themselves still need a look so the old members are consolidated. A test should read a GATEWAY5088 section and check that the resulting Type equals Gateway5088, that writing it back goes through the gateway writer, and that DocumentType is SystemG3.